The menu's sound toggle saves the on/off choice, but when the menu opens again the sound always comes back on. The menu should open with the sound state the player last chose, so a muted game stays muted.

In the menu's settings, the sound button flips `sonido` and writes "SONIDO" to PlayerPrefs as 1 or 0. Start reads back "NIVEL" and "VELOCIDAD" but never reads "SONIDO", and a comment by the sound button even admits it. So every time the scene loads, `sonido` holds whatever its field default is, probably true, and the saved choice is lost. That also means the first tap after a reload can flip the state the wrong way.

The fix is to read the key in Start, next to the other preferences, and treat 1 as on. I default to 1 so a fresh install starts with sound on, which matches the level pause menu treating a missing key as sound on. I also correct the outdated comment by the button. A test should turn sound off in the settings, reopen the menu and check that `sonido` is false.